Code in the Contracts namespaces that uses the unqualified name ServiceLifetime now probably fails to build or binds to a different type with the same name. NamedDescriptor and the named registration helpers must take and pass the Microsoft.Extensions.DependencyInjection lifetime, so named services keep their transient, scoped and singleton behaviour.

NamedDescriptor extends ServiceDescriptor. Both of its constructors take an unqualified ServiceLifetime and pass it to the base constructor. The registration helpers pass ServiceLifetime.Transient, Scoped and Singleton in the same way. That works only while the bare name resolves to the Microsoft.Extensions.DependencyInjection enum through a using directive. C# looks up names in the enclosing namespaces, such as Cyverex.Agent.ForestRecovery.Common.Contracts, before it applies usings at file level. So a type named ServiceLifetime in that area probably takes over the name. The compiler then reports a mismatch, or the name binds to the wrong type.

I could add a using alias or rename the other type. Still, writing the full Microsoft.Extensions.DependencyInjection.ServiceLifetime in each signature and call site is the most direct fix. It does not depend on how the usings are arranged, and it leaves the other type alone. Both constructors need the change, and so does every caller that passes a lifetime. That includes the transient, scoped and singleton helpers, and probably other files too. A test should register a named service with each lifetime and check that the descriptor's Lifetime matches what was passed.